The distribution setup screen records a file format's type and visibility using its own codes, which are separate from the ones the file format admin screen uses. This makes it unclear whether a remote-database format created here is really kept hidden, and whether formats saved from this screen show up as distribution formats. I want this screen to use the same type and visibility codes as the admin screen. Formats saved here should be marked for distribution. The automatically created remote-database format should stay hidden from the lists staff pick from. Loading should still recognise database formats.

This screen looks up and creates file formats using codes nested on ImportDataFileFormat itself: ImportDataFormatType.Database for the type, and ImportDataFormatVisibility.Hidden and Visible for visibility. When a database connection is used, it takes the list from GetFileFormatsForDistribution. If a fileFormatId is given, it prefers the format with that id and a database type. Otherwise, or if there is no match, it falls back to the first database-typed format. If nothing is found, it builds a new hidden "Remote Database Format". When it loads a saved record, a switch on FileTypeId sets cbxStorageType to index 2 for the database case. On both create and update it stamps Visibility as Visible.

The problem is that there are two parallel sets of codes. The admin screen and the import helpers work with ImportDataFileFormatTypeAdmin.FileFormatType and FileFormatVisibility. Those describe visibility as Acquisition, Distribution or Both, and a "Visible" value has no clear meaning next to them. I'd rather have one vocabulary, so I'll move this screen onto the admin enums. Database becomes DatabaseTable, and saved formats get FileFormatVisibility.Distribution. I'm choosing Distribution over Both on purpose: this screen configures distribution, and Both would also push these formats into acquisition lists. The admin enum has no hidden member yet, so it needs a Hidden = 0 entry placed ahead of Acquisition = 1. That way the auto-created database format can still be kept out of the lists.

I also considered leaving the nested enums in place and mapping between the two sets. That keeps two sources of truth, and the mismatch would come back. Switching every use to one enum is simpler, and it fits the rest of the UI, which already casts cboFileType.Value straight to ImportDataFileFormatTypeAdmin.FileFormatType.

The risky edge is stored data. Records are persisted as plain integers. If the old Database number differs from DatabaseTable, the lookups here will stop matching existing database formats. The load-time switch would then miss them, and each save would create another hidden "Remote Database Format". Whether the numbers line up still needs a look, and a data fix may be needed if they don't. The same applies to visibility: anything saved as the old Visible value should probably end up as Distribution. I also need to check how GetFileFormatsForDistribution filters. It must not exclude the hidden database format, because this code relies on finding it there again rather than creating a duplicate.

Other code moves along with this. The format admin screen switches to the admin enum's member names: FixedLength instead of FixedWidth, CSV instead of Csv, and FlatTextFile instead of Text. A matching screen now constructs MatchingHelper without the Distribution.Helpers qualifier. Any remaining references to the nested ImportDataFileFormat enums elsewhere will need the same treatment.

Tests should cover three things. First, saving a new or existing format sets Visibility to Distribution. Second, with a database connection, the lookup returns the format matching fileFormatId when it has the DatabaseTable type. If not, it returns the first DatabaseTable format. If there is none, it creates one with FileTypeId set to DatabaseTable and Visibility set to Hidden (zero). Third, loading a record whose FileTypeId is DatabaseTable selects storage index 2 and rebuilds the connection from the stored string.